The sync manager code that maps relationships and artifact references no longer lines up with the enums the rest of the sync layer uses. It still checks relationships against an old "role not set" value. It also tags artifact references with its own link-type enum, while the data layer stores and deletes those references under a different reference-type enum. Neighbouring sync code is moving to the same shared enums. This code needs to follow, so that it builds and so that the integer written for a person, fact or citation reference is the same one used to look it up and delete it later.

Right now this code does three things with enums. When it builds relationship mapping rows, it skips any relationship that has no client id or whose role equals Role.NotSet. When it decides whether to create a missing relationship, the same role check appears inside a larger condition. When it writes artifact reference rows and later reads back their FTM ids through GetArtifactReferenceFtmId, it casts LinkType.PersonLink, LinkType.FactLink or LinkType.CitationLink to int as the type column. The fact-deletion path elsewhere removes artifact references with DeleteByOwnerOfType. It is being switched to FTM.Sync.Data.ArtifactReference.ReferenceType.Fact. If this file keeps writing LinkType values, the number stored and looked up and the number used for deletes come from two different enums. Nothing ties those two together, so they can drift apart without anyone noticing.

The fix is to make the data-layer ReferenceType the single source for that integer, both on insert and on lookup. I use Person, Fact and Citation in the matching places. I write the name fully qualified, as the other file does. That is probably because a type with a clashing name is in scope through the model namespaces this file imports, and the qualified form avoids any ambiguity. I could map LinkType to ReferenceType, or keep LinkType and line its values up by hand, but either way I keep two enums to maintain for one column. For the role, the "unset" member is now Role.None, so both role checks compare against that. I only replace the member. The surrounding logic stays as it is, including the mixed && / || condition on the create-relationship path.

Other call sites change along with this one. Note deletion for relationships moves to NoteOwnerType.Relationship, and the citation, source and repository delete markers become EntityBase.UsEnum.Delete. I also need to search the project for any remaining uses of LinkType, Role.NotSet and ArtifactReferenceTypes. Once nothing references LinkType, it can probably go. I also have to check that Role.None really means "no role assigned", with the same meaning NotSet had. If it doesn't, relationships could start getting mapping rows they shouldn't, or stop getting ones they should.

For tests, I want to fix the round trip in place. An artifact reference saved for a person, a fact and a citation must be found again by GetArtifactReferenceFtmId with the matching type. A fact reference must be removed by DeleteByOwnerOfType when its fact is deleted. I also want a case where a relationship with Role.None, or with an empty client id, produces no mapping row.